Deleting a project ID code entry through its view model does not reliably act on the record the user marked for deletion. The work list lookup should find the entry that matches the current view model, so that the delete status is set on, and removal applies to, the intended record.

When `Dirty` equals `RecordStatus.Delete`, the code looks up the entry in `ProjIdCodeEntryClassInstance.WorkList` using `structLp` as the key. It then sets `Status` to `RecordStatus.Delete` and removes whatever `setById(structLp)` returns. The key is `structLp` itself, so the lookup depends on whatever `structLp` holds before this branch. That is probably not the current record: it may be a default value or left over from earlier code. The wrong entry, or none, then gets flagged and removed.

The view model already converts to `ProjIdCodeEntryStruc`. Indexing the work list with `(ProjIdCodeEntryStruc)this` ties the lookup to the record being edited, and the remaining steps (status, `Remove`, clearing `DeletedList`) can stay as they are. I still need to check that the cast carries whatever field the indexer matches on, probably the id. A test should mark one of several entries for delete and assert that only that entry leaves the work list.